Under Mono, the game control hosted inside a WinForms form misbehaves. Its window floats at the top level instead of sitting inside the form, and the form's other controls never get painted because the game hogs every repaint. The game should embed properly and the rest of the form should stay visible and responsive.

The control keeps a reference to the game and forwards OnPaint straight to game.OnPaint. The game reads Handle early, before the control has a parent. On Mono a window created without a parent stays top-level and is not moved when the parent is later set. So when the parent changes and a handle already exists, I recreate the handle so it is made again as a child of the form. The guard on IsHandleCreated and Parent != null avoids forcing handle creation early and skips the detach case. Reordering when the game touches Handle would be more invasive.

Mono raises Application.Idle before pending paints, and the game repaints on Idle, so sibling controls are starved. Before the game paints, I walk from TopLevelControl and call Update on each visible control other than this one. Update flushes pending paints without invalidating anything. A test should show the game window inside the form and sibling controls drawn. The test harness probably also needs a short initial pause so the window manager can place the window before the steps run.